With multiview turned on, a player who is already seated at a play-now cash table cannot open a sit'n'go beside it. The new table goes into the slot the first table already holds and pushes it out, so only one table is on screen. The player should be able to open the sit'n'go in a slot of its own, keep the cash table visible next to it, and stay seated at both tables.

Today `SceneTableLoader.LoadTable` chooses a fixed slot when multiview is on. On HD that is `Bottom`. Otherwise it is always `BottomRight`. It then calls `DetachViewFromSlot` on that slot. A second table therefore replaces the first one instead of sitting next to it. After the scene loads, the code takes the first `SceneTable` it finds with `FindObjectOfType`. Once two tables exist, that can return the cash table that is already attached rather than the new one. I want the SD slot to follow the lobby's placement. `MenuLobby.GetSlot` already works out where the lobby goes beside a table in Mode2, so I make it public and call `GetSlot(MultiviewSlot.All)`. I reuse it rather than copying its slot logic into the loader. To pick the loaded scene, I choose the `SceneTable` whose `Slot` is still `All`, meaning the one not yet attached. The HD branch and the case with multiview off stay as they are. I still need to check that `First` cannot hit a case where no table is unattached.

The new test turns multiview on and joins play now as a guest, skipping the tutorial. It records the cash table's ID, opens the multiview menu and touches the top-left slot. From there it starts a sit'n'go through the tournaments screens. The test should pin down three things. The sit'n'go gets a different slot from the cash table. The cash table's slot still holds the same table ID. The server still has the player seated at the cash table.